Hiding the scale bar doesn't stick. If I send a SetScaleBar with Show set to false and later send another SetScaleBar that only changes something else, such as the margin, the bar comes back. The compass has the same problem with its Show flag. A partial update should leave visibility as it was, just as it already does for position, color and margin.

Today SetScaleBar merges unset fields from the current settings, except Show, which falls back to DefaultShow. SetCompass does the same. The underlying reason is that ScaleBarSettings and CompassSettings have no Show property. EncSettings also always passes 1 ("Default show") to the engine when it writes those settings through the property setters. The engine has no getter, so visibility is never remembered. I'll add a Show property, defaulting to true, to both settings classes. The commands will merge with current.Show instead of DefaultShow. EncSettings will cache the value, extending _lastCompass with Show and adding a _lastScaleBarShow field. The setters will pass the real value to the engine, and the getters will report it. The separate show-taking scale bar method also needs to update the cache, or the two paths will disagree. I'm not changing GetScaleBar's tuple shape, since existing callers and assertions use it.

In ViewportSettingsTests, the combined test should first set the scale bar with Show = false. It then sends a SetScaleBar that only changes Margin, and asserts that s.ScaleBar.Show stays false while the margin becomes 9. The default of true keeps the "visible unless told otherwise" behavior for fresh instances. A similar check for the compass would probably be worth adding.